The MergedMesh scene fixture never exercises two real cases. One is a merging object that has its own mesh. The other is a part with no UVs or normals. MeshMerger gets both of these wrong: the bare part's share of the merged arrays comes out misaligned, and the host's own MeshRenderer blocks the SkinnedMeshRenderer from being added. The scene should contain both cases so the level tests can catch these bugs.

Right now the scene builds MergedMesh as a bare GameObject with two Quad children. Every part therefore has full UVs and normals, and the host carries no renderer of its own. In MeshMerger, the normals and UVs arrays are sized from numNormals and numUVs, and their offsets advance on their own. A part missing either attribute therefore shifts every later part's data against its vertices. Separately, a MeshRenderer already on the host probably leaves no room for the SkinnedMeshRenderer that AddComponent tries to add.

I am changing the fixture rather than building a separate test object, so the existing level test reaches both cases. I wrap MergedMesh in Quad, and I clear uv and normals on MergePart1's sharedMesh. This is the first child, so later parts depend on its offsets being right. In MeshMerger, normals and UVs get one slot per vertex, their offsets are reset to vOffset for each part, and the host's MeshRenderer is destroyed before skinning. The test should check that the merge succeeds and that the bare part's slots are left zeroed.